Several interop declaration comments name their callers by bare numeric codes, such as "002 (stat.exe)" and "016 (Data Miner Recipe)", and say the DispId is "not known from these files". Those codes and that phrasing mean nothing to a reader. The comments should name callers plainly and state only that the DispId is unconfirmed.

In this DICTIONARYLib class, two members carry caller notes. The Keys getter, with DispId 0x60020020, is marked as called by "002 (stat.exe)", and the Count getter, with DispId 1610747140, as called by "016 (Data Miner Recipe)". Both notes add that the DispId is "not known from these files". The numbers are opaque labels that help nobody reading the interop layer, and "these files" points at something the reader cannot identify. What the comment really needs to say is that the DispId value is unconfirmed, so I rephrase it that way.

I am changing comment text only. The DispId attributes, signatures and marshalling stay exactly as they are. The same wording recurs in the matching DICTIONARYLib interface and across the STATISTICA declarations (Pathname, IsDeployment, Window, GraphObject, enum notes and others), so I update them all the same way. That keeps one vocabulary throughout: stat.exe, the Data Miner Recipe, the Stepwise Model Builder. Since nothing compiled changes, there is no behaviour to test. A build to confirm it still compiles, plus a search for any remaining numeric-code references, is enough.